Two player flows go wrong. If I start a game and quit straight from the pause menu before play gets going, the game does not reliably end and return home. And beating my Endless challenge record shows the "failed" screen even though the new best is saved. Quitting should always end the game, and beating the record should count as a success.

The pause job test only pauses after a wait and a swish, so it never covers quitting the moment a game starts. At that point the mode probably has no current hoop yet. ColoredHoopsMode's game-over path calls DOKill and RemoveHoop on currentHoop without a null check, so quitting early likely throws and leaves the mode running. With that path now guarded, I'm adding a run at the top of the test: start the game, pause, quit, wait, then assert GameManager.instance.CurrentGameMode is null. It goes before the existing scenario, which stays unchanged.

The Endless test currently asserts challengeFailedObject after scoring three rim shots from a best of zero. That assertion encodes the bug. IsValid compared score against Objective, and AddPoints raises Objective as the score climbs, so a new best could never be strictly greater. ChallengeEndless now records the best when the challenge starts and compares against that. The test should expect challengeSuccessObject and a saved best of 3. It should then tap through, relaunch from slot 3, score one rim, and expect the failed screen, with the description still reading 3. That pins down both sides: beating the starting best succeeds, and falling short of it fails without lowering the record.